In the tap handler, the raycast result is stored in a local variable called `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so a reader can mistake the tapped object for the script's host, or the reverse. Please rename the local so it clearly means "the object that was tapped". Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

The handler builds a ray from the main camera at the tap position. It raycasts up to 10000 units, masked by the camera's culling mask, and keeps `hit.transform.gameObject` in a local named `gameObject`. It then logs that object's name, or takes the else branch when nothing was hit. Later, if the object is non-null, it looks up the item category with `itemConfigModel.GetCategory(name).ToLower()` and matches it against `SceneUIBigCategoryGroup`. The trouble is purely about reading: `gameObject` is already the inherited member name, so every use in this method looks like it refers to the host object. Renaming the member reference away would be wrong. The local is the thing to rename.

I'll call it `pTappedObj` and update every use: the assignment, both null checks, the log message and the `GetCategory` call. The file's style mixes `p` and `t` prefixes, so I'm choosing `p` for consistency with nearby locals like `pCategory`. I must catch every occurrence in this method. A missed one would not fail to compile. It would quietly bind to the host's `gameObject` and change behaviour. There is no logic to test. A tap on a categorized item should still select the same big category, and a tap on empty space should still take the else branch.